There is no coverage today for what happens when a player turns both music and sound effects off in the options menu and then plays. Add a test showing that, during a real run, effects and songs still get triggered but stay silent. This guards against audio toggles regressing unnoticed.

The existing music tests check that sound groups are played, for example that MENU_FADER lands in MasterAudio.PlayedGroups. Nothing checks the off state of the options. The toggles probably mute output rather than skipping playback, so the intended behaviour is that the game still requests sounds and still tracks the current song, but nothing is heard. I want a test that pins this down end to end instead of unit-testing the toggle handlers. It should go through the real UI path: open options from Title, set MusicToggle and SfxToggle to 0, and go back.

Before the run I record how many groups have already played, then Climb(10). The test should show five things. The screen still reports "music: songMain". PlayedGroups has grown, which proves effects were requested and not skipped. MasterAudio.Muted is true. Every AudioSource on Game.MusicManager has volume 0. Last, AssertNoExceptions makes sure muting doesn't break anything. No production code changes are needed.